After an image is moved to the front of an object's image list, the update call answers with an image id that is not reliably the one now in first position, often the earliest-uploaded image. Callers need that id to name the image that actually leads the list.

After a successful update, the code that fills imageResult.imageId, probably reached through ImageRecognitionManager.UpdateImage, reads IDENTIFIER from V_DSYS_IMAGES_FOR_OBJECT for the object with GetValue. The query has no ORDER BY, so the database can return any matching row, likely in storage order, which tends to be the first uploaded image. Adding ORDER BY NUMBER_ORDER makes the answer the image that is now first. I could instead echo back the id the caller passed in. That only works when the image moves to position 0, though, and would give the wrong answer when an image moves further down the list.

Images that share a NUMBER_ORDER value would still tie, so that case needs a look. The existing test uploads a.png and b.png, moves the second to order 0, and checks that GetImages lists "b a". It should also assert that the id UpdateImage returns equals the second image's id.